In the pseudo-translation provider tests, the suggestion tests build the whole suggestion request inline every time: request id, source text, locked-element matches and the maximum result count. The construction is copied from test to test, which makes the tests noisy and lets the copies drift apart. I'd like suggestion requests in these tests to be as short to write as translation requests already are, with the same request values as today.

The test class already has a small static helper that wraps provider.Translate, building a TranslationRequest from a request id and source and filling LockedElementMatches from placeholders.Matches(source). The suggestion tests have no such wrapper. Each one calls provider.Suggest directly with a full SuggestionRequest literal that repeats RequestId "1", the source string twice (once as Source, once inside placeholders.Matches) and ProviderMaxResults = 3. Two tests do this, the "Open {0}" one on shipped settings and the "zoo" one whose replacement map empties "z". Having the source appear twice is where mistakes would creep in.

I'll add a static Suggest helper beside the translate one. It takes only the provider and the source, and keeps RequestId "1" and ProviderMaxResults 3 fixed, because every current caller uses those values. I won't add parameters for them yet. If a test later needs a different limit or request id, it can add an overload or build the request inline. Both tests switch to the helper, so the requests they send stay exactly the same.

Behaviour doesn't change, so no new test is needed. The existing assertions still have to pass unchanged: three suggestions, each with the provider's DisplayName, and for the "zoo" case a Failed TranslationState on every one. Any other suggestion tests in the file that build the same literal could probably use the helper too, and are worth a look.